When a trap is picked from the search screen to edit its trap inspection (ROT), the inspection form needs the year and week of that record, and the search screen doesn't provide them. It should pass them along with the trap and route, so the right stored inspection loads.

When the user picks a trap, BuscTrampROT builds tramSel by cutting the 14-character code out of the displayed text and sets rot.origen to "busqueda". The rot form's editarROT, for that origin, reads tramSel, rutSel, AnoSel and semanaSel from BuscTrampROT and queries REGISTRO_OFICIAL_TRAMPEO by route, year, week and trap. Since AnoSel and semanaSel are never filled here, the year and week keys come out empty or stale, and the lookup may not find the row. I fill AnoSel with the current year and semanaSel with the form's semana in the same handler, matching how CargarCbx builds a new record.

The other forms (rot.CargarCbx, Rom, Vehiculos) also read BuscTrampROT.semana directly, so semana has to become Public instead of a plain Dim. I should check how semana is set in this form and that AnoSel and semanaSel are declared with types that fit. A test should select a trap, open the ROT for editing, and confirm the record for the current year and week loads.